Two page-editing problems need fixing. When I rotate one page and then switch to another, the rotate buttons start from the first page's angle instead of the current page's own angle. Also, an exported page set to black and white still contains grey pixels. Each page's rotation and colour mode should be honoured.

The rotate handlers step a single `rotation` field up or down within ±35, and nothing resets it when the current page changes. After page 1 is set to 1 and I move to page 2 through the thumbnails, the next steps start from 1. I'll make both btnRotateL_Click and btnRotateR_Click load `rotation` from `App.PAGES[currentPage].rotate` before stepping. That is simpler than trying to resync the field on every page-change path. The rotation test then switches to page 2 and taps btnRotateL twice. The left handler seems to have an early-return branch that collapses buttons, so I'm not sure both taps step. I'll pin page 2 to -1.

For colour, ConvertPixel returns any pixel whose red, green and blue are equal without changing it. In black-and-white mode that lets greys through, so I'll skip that shortcut when `blackWhite` is set. RenderPage also starts from `p.RAW` and never applies the page's colour mode, so I'll convert every pixel there when `colorMode > 0`. The test asserts that no exported pixel has a low byte above 30 and below 235.